The package calculation in the order-position class still refers to the transfer modes for calculation details, the surcharge line type and the rounding variant by names that no longer match the rest of the calculation code. The subtotal/surcharge logic and position calculation already use the current names. This keeps the project from building cleanly and makes it hard to tell whether values are being added or overwritten. Package totals, VAT buckets, eventual/alternative sums and surcharge rounding should keep behaving as they do now, expressed with the current names.

The package routine walks the lines of a package and rolls each line's calculation details into the package. It first calculates the start line and keeps its values in KalkDetailsPaketAnfangPos. It merges those into the start line's VAT bucket in KalkDetails_NachMWST and copies them into KalkDetails. It then loops over the following lines. Ordinary priced lines are multiplied by AktAnzeigeMenge and merged into KalkDetails, KalkDetailsEventual, KalkDetailsAlternativ and the per-VAT buckets. Surcharge lines go through ZuschlagInPaketBerechnen and are merged without the quantity factor. In the average pass (MittelwertLohnEKBestimmen) the start line and the ordinary lines other than Lohn_1 go into MittelwertKalkDetails instead. All of these merges call clsKalkulationDetails.WerteUebertragen with a TypKalkWerteUebertragenModus value that is currently spelled KalkAufteilung or KalkDirekt. The surcharge checks compare against AuftragPositionsarten.Zuschlag, and the surcharge/discount split calls RundungsdifferenzAusgleichen with TypRundungsvariante.SummenProPosition.

The rest of the calculation code already uses other names. The new ZwischensummeBerechnen accumulates with Addieren and writes its result with GleichSetzen. It tests for AuftragPositionsarten.Z_Zuschlag. The grouping code merges alternative and fix totals with Addieren. PositionKalkulieren uses Z_StundenLohn and ErstRundenDannSummieren. This file is probably the last one still on the old spellings. Its references need to follow, or the shared class will not compile as a whole.

Keeping old aliases on the enums would be the wrong fix. It would leave two names for one meaning, and the old names do not say what they do. So I map each use by what it does at that spot, not by simple text replacement. Every place that sums a line into a running total becomes Addieren: the per-line merges, the VAT buckets, eventual, alternative and the average pass. The one place that seeds KalkDetails from the start line becomes GleichSetzen, because the package totals must start from exactly the start line's values and not add on top of whatever was left from an earlier calculation. The surcharge type checks become Z_Zuschlag in the loop, in the surcharge split, in the DruckEP-style getter and in the GP getter. Zuschlag_ohne_Berechnung and Lohn_1 keep their current names.

For the rounding I pick ErstSummierenDannRunden in both surcharge/discount splits. There the target is SetNachkomma(SummeZusa * multiplikator, 2): the unrounded total is computed first and rounded once, and the difference is pushed into the material, labour and third-party shares. The hourly-wage case elsewhere rounds intermediate products first and uses ErstRundenDannSummieren, so the two variants are not interchangeable. I still need to look at clsRundung to confirm that ErstSummierenDannRunden does what SummenProPosition did. Otherwise surcharge amounts could shift by a cent.

Edge cases. The start line's values must land in its VAT bucket once and in KalkDetails once. Using GleichSetzen for the second target matters here, because Addieren there would double them if KalkDetails is not freshly reset. Surcharges in the average pass are still skipped. Alternative, eventual and ignored lines stay out of KalkDetails but still feed the eventual and alternative sums. Where a line has sub-positions with their own VAT split, each bucket is scaled by the parent's quantity.

A test should build a package with a start line, two priced lines with quantities, one surcharge line, and one eventual and one alternative line. It should check that KalkDetails equals the start line plus the quantity-weighted lines plus the surcharge. It should check that each VAT bucket holds only lines of that rate, and that the eventual and alternative totals are separate. Recalculating twice must give the same result, which pins down that seeding overwrites. The surcharge split needs its own check: its shares must sum to the rounded target, and the surcharge line's GP must equal the rounded sum of LohnEP, MaterialEP and FremdEP.